On mobile, the persistence manager keeps nothing: every option the SDK sets is thrown away, and reads come back empty. Its key paths and manufacturing flag can be set but never read back. The SDK relies on these options and paths. Mobile should hold them by name for as long as the app runs, with the same defaults as the desktop options file.

Right now PersistenceManagerMobile implements IPersistenceManager as a no-op. Set and Delete return without effect, and the OptionsChanged event can be subscribed to but is never raised. KeyRootPath, KeyBasePath, KeyCurrPath and InManufacturing have only setters that write to private fields. The SDK cannot get a stored value back, or read those paths, through the interface. I want real in-memory storage without turning this file into one large class, so I am making the class partial. The option store goes into a separate part: a case-insensitive ConcurrentDictionary, typed getters with desktop defaults such as TriggerTime "2:00" and TriggerWindow 30, and HighPort clamped to a valid port. Its SetValue raises _optionsChanged. In this file I give the four properties getters that return their backing fields. I also drop the Extensions and Persistence usings, which this file probably no longer needs. Any no-op members here that the new part now defines, such as SetValue or SetPath, have to go, or the partial class will not compile; I still need to check that.

Tests should cover several things. A value set with SetValue must come back from GetValue regardless of key case. GetOrSet must store and return its default on first use. Unset options must return the desktop defaults. HighPort must stay within range. OptionsChanged must fire on a set. Each key path property must return what was assigned to it.